In the test flights, the F-15's ailerons don't yet show the wider throw they should get when its air brake is open: with the brake out they should swing three times as far. Also, the test fighters' rudders, including the F-117's V tail, turn opposite to the way they do in the game. I want the ailerons to follow the controls and the extras, and the tails to deflect the right way, with tests that hold both.

Today the fighters' tail test rolls the F-15 and checks only the stabilators: the right one deflects by more than 5 degrees and the left stays at zero. It then rolls the F-117 and expects its first ruddervator above +3 and its second below -3. Those signs come from the prefab's controller, which uses Vector3.up as its rudderAxis. That gives the game's rudder direction backwards. I'm switching the axis to Vector3.down, so in this test the first ruddervator must go below -3 and the second above +3. The other rudder test in the suite flips to below -10 for the same reason. In the prefab, the ailerons get TGAileron and a TGControlSurface but are never handed to TGControlAnimator. I'm giving the animator the left and right ailerons, and the elevators and rudders except where a fighter's own script already drives them, so the extras can act on the throw.

For the check, I roll right, read the right aileron's world Euler x through the Player's new where command, and parse it with the invariant culture. I require that reading to be above 5. Then I click Extras/Extra0 to open the brake, run half a second, and expect the reading to land between 2.95 and 3.05 times the first. The roll stays held the whole time, so the only thing that changes is the brake. I read through where rather than the transform so the test also covers that command's output format.